Products pulled in from WooCommerce and the other shop integrations come into the program with their gross price set equal to the net price and with no unit of measure. Importing the same products a second time creates duplicates. Invoices built from shop orders also come out incomplete: positions lack their name, unit label and VAT rate name, so a saved invoice cannot be read back properly. Imported products should get a correct gross price and the default unit, repeated imports should not duplicate anything, and order positions should carry everything a stored invoice line needs.

Right now the WooCommerce adapter and the second store adapter both build each Towar with CenaNettoA and CenaBruttoA set to the same price. Both already look up a default VAT rate, the first row of StawkiVAT, and store its ID in StawkaVATID, but they never use its value. No JednostkaMiaryID is set at all. So the gross price is wrong whenever the rate is non-zero, and the product has no unit. The PrestaShop path in CreateTowarFromShop already picks the unit marked Domyslna, falling back to the first unit. I want the same rule in both adapters. Gross should come from Calculations.WyliczBrutto applied to the net price and the rate value, using 0 when the table is empty, which is the same fallback that leaves StawkaVATID null.

The duplicates come from DoProgramu in SklepyViewModel. It adds every item in SelectedTowarySklep to the context. The adapter probably hands back existing products with their ID set, so on a second run the same rows get added again. Adding only towary with TowarID == 0 is the smallest fix and matches what the adapters return. I'd rather do this than match on Symbol inside DoProgramu, because the adapter already decides whether a product is known. It's still worth checking that the WooCommerce adapter really does read back saved products.

For order positions, GenerujPozycje today sets the navigation property JednostkaMiary to an entity loaded in a context that has already been disposed. Saving the position in a new context would then try to track or insert that unit again. It also leaves NazwaPozycji, JM, StawkaVATNazwa and StawkaVATWartosc empty. I'll keep the StawkaVAT entity itself instead of only its value, and set JednostkaMiaryID, JM from the unit name, NazwaPozycji from the towar, and the rate name and value. When no unit exists the ID falls back to 1, mirroring the existing rule that an unknown VAT rate uses ID 1 with 23 as the value. In that case stawka may be null, so the rate name has to be read null-safely. The second order-building branch, the one using product_id, gets the same stawka capture. There the rate lookup still dereferences without a null check, as it did before, and I'm not widening that branch now.

There are a few edge cases. An empty StawkiVAT table gives gross equal to net, which is correct for a 0 rate. An empty units table leaves JednostkaMiaryID null on products, which the schema presumably allows since it is nullable in the assignment.

The WooCommerce test should run PobierzTowary followed by DoProgramu twice, selecting everything both times. Single() on Towary then pins that there are no duplicates. It should also check that JednostkaMiaryID is set and that CenaBruttoA equals WyliczBrutto(100, rate) and not 100. It has to seed the PolaczenieSklepu in the database first, and it needs Microsoft.EntityFrameworkCore for Include.

The existing test checked one position's CenaBrutto and sums in memory only. I'll replace it with one that saves a real FVSprzedaz Dokument holding two positions at 23% and 8%, with a contractor from GetKotrahentOrCreate. It then reads the positions back and compares name, "szt.", the rate names, net, VAT and gross, which proves the positions actually persist. It also keeps the assertion that KUB-1's stored CenaBruttoA is 123.